The private helper that lazily builds the image-type lookup maps is named BarkBarkMapOfTypes. The name says nothing about what it does, which makes the type-conversion code harder to read and maintain. It should get a descriptive name that matches the cleanup being done across the Db utilities.

Both public entry points in this class call BarkBarkMapOfTypes before they read MAP_TYPES or MAP_TYPES_FLIPPED. One is the converter that returns LaunchboxImageType.NONE for unknown strings, and the other is IsEqual. The helper builds both maps once, using a check outside the lock and a second check inside it. The reverse map is set last, so it is the one checked. The odd name hides that purpose. I'm renaming it EnsureMapOfTypes, which states its contract: after it returns, the maps exist. The sibling group-mapping class has BarkBarkMapOfGroups, and I'm renaming that to EnsureMapOfGroups at the same time so the two stay parallel.

This is a pure rename of a private static method. I'm updating the two call sites in this class and touching nothing else, so the locking logic and behaviour stay exactly as they are. Because the method is private, no outside caller should break, although a quick search for the old name is still worthwhile. Existing tests of the string-to-type conversion and of IsEqual should keep passing. That covers case-sensitive mismatches such as "box - front" and NONE never being equal to any string, including null.